The test for the RT status screen leaves a temporary .config file in the temp folder every time it runs, because the restarted program is given a throwaway config path that is never cleaned up. Test runs should leave no stray files behind.

In StatoRtTests the test builds a path for the restart config from Path.GetTempPath() and a fresh Guid, and passes it straight into Archivio.Riavvio. The call probably writes a config file there. The new AppDomain runs ScegliAziendaEApriStatoRt and is then unloaded. Because the path is never kept in a variable, nothing can remove that file afterwards, so every run adds another orphaned .config to the temp folder.

I'll pull the path into a local `config` and call File.Delete(config) right after AppDomain.Unload(programma). Deleting only after the unload matters, because the other domain may still be using the file until then. File.Delete does not throw if the file is missing, so it stays harmless if Riavvio never wrote it. ConnessioneAziendeTests has the same pattern and gets the same cleanup. There is no new behaviour for a test to pin down.